The SQL Server common UI code, including the trace-table picker form, still lives under the old Torritix.Tuning namespaces. The rest of the product is moving to the ZenmeMex naming, where Common, MessageBox, SQLSvr.Common and the ConnectionPoolWrapper now sit under ZenmeMex. Until this form is moved too, it declares itself in the old namespace and refers to types that no longer live there, so the assembly won't build consistently. Bring the form in line with the new naming. Its behaviour must not change.

The trace-table picker form declares itself in Torritix.Tuning.SQLSvr.Common. It imports Torritix.Tuning.MessageBox, Torritix.Tuning.Common and Torritix.Tuning.SQLSvr.Common. In two places it catches ConnException by its fully qualified name under Torritix.Tuning.SQLSvr.ConnectionPoolWrapper: once around BindDBLookupEditDataSource and once around BindSchemaLookupDataSource. The sibling forms and controls in the same namespace, such as frmRequestConnection, ucVirtualIndex and frmTraceTableBrowser, are moving to ZenmeMex.SQLSvr.Common. If this class stays behind, it ends up in a different namespace from the BaseXtraForm-based peers it works with. Its qualified references would also point at namespaces that no longer exist.

I will keep the work mechanical. I rename the namespace and the using directives. I keep the fully qualified ConnException references fully qualified, just rewritten to ZenmeMex.SQLSvr.ConnectionPoolWrapper. This form doesn't import that namespace, so adding a using would be a wider edit for no gain. The catch blocks stay as they are. On a ConnException, the lookup is bound only when CancelledCheckProfile is set; other exceptions still propagate. The rest of the file probably has no more old-namespace strings, but I should search for any string-based references too, such as resource manager names. frmBindVariablesForJob, for example, names "…SQLSvr.Main.rsLayouts" in a string. The resx and designer files tied to this form also need checking for the old namespace. A test only needs to confirm that the project compiles and the form still opens. Given a ConnException whose CancelledCheckProfile is set, it should also check that the database and schema lookups still bind.